The generated Tendering controllers, including ComparativeAnalysisEditControllerGenerated, open with a long list of using directives, and many of them name namespaces the file never touches. This makes IDE and analyzer noise. It hides which dependencies the generated code really has, and it makes the headers harder to review when files are regenerated. The validation handling in the save paths also spells out a concrete collection type for the node's validation messages. I want these files to import only what they use and to avoid needless type coupling, with unchanged compiled behaviour.

Right now the controller imports namespaces such as Fenlalio.CommonLibrary.CSVM.Dependencies, AlneDex.CommonBusiness.Mvc.Shared.Models and its Generated sub-namespace, ProcurementProcedureProfile.Engine.Mvc.DataModels, Messaging.Messages.Core, ReferenceData.Mvc.Core.Proxies, and the tenderingsupport documents namespace. Nothing in the body seems to need them. In two places, after `node.Validate() == false`, it assigns `node.ValidationMessages` to a local typed as `List<string>`. It then sets `Flag = true` when that local is not null. The sibling generated controllers have the same kind of unused imports, so this is a cleanup across the Generated folder, not a fix to one file.

I plan to delete the dead directives rather than suppress the warnings. Suppression would keep hiding the real dependency surface. For the validation local I'll use `var`, so the code follows whatever type `ValidationMessages` exposes and does not restate it. The null check and the `Flag` assignment stay exactly as they are.

The risk with removing usings is that a namespace can look unused and still supply extension methods or resolve a name that would otherwise be ambiguous. Before I drop each directive I need to confirm the build still succeeds and that no overload silently binds to a different method. The sibling files change in related ways: a lambda wrapped in an explicit `MVCViewGridRowCreator<LotModelValueNode>` construction, and `AddViewElementInstance` calls with positional instead of named arguments. Those are meant to be equivalent, and I should check that each one still resolves to the same target. These controllers are probably emitted from templates, so the generator templates likely need the same trimming, or the next regeneration will bring the clutter back. That still needs a look.

Testing is mostly about proving nothing moved. The solution should build with no new errors and fewer unused-using warnings. A save on the comparative analysis edit page with a node that fails validation should still set `Flag` and surface its messages. A node that passes validation should still save without blocking.